The web tests for the teaching tools do not yet check the Kripke structures tool or the temporal logic tool. The Kripke tool's simulation and bisimulation output and the temporal logic tool's satisfiability reporting can break without any test noticing. I want tests that pin down what users actually see. For a small pair of Kripke structures, the page should show the relation table, each refinement step and the final verdict. For temporal formulas, a satisfiable formula should get "SATISFIABLE" and a trace, and an unsatisfiable one should get neither.

The test class already drives tools through the Tool and Q helpers and checks rendered pages. Examples include the edge list of a transition system, matched in ordinal order. Two tools have no coverage: KripkeStructuresTool and TemporalLogicTool. I add one fact for each and keep to the same style, which is asserting on substrings of the returned HTML.

For the Kripke tool I need an example where simulation and bisimulation give different answers. Otherwise one test cannot tell the two tasks apart. K1 is the two-state cycle a -> {} -> a. K2 has that same cycle plus one more unlabelled state, reachable from the a-state, that loops on itself. K2 simulates K1. For bisimulation, the pair of the extra {}-state drops out first, and the loss then spreads until the relation is empty. I assert that the table headers name S1 and Q2. I assert the exact simulation steps ending in "simulation holds", and that the bisimulation run ends with "step 3: {}" and "bisimulation does not hold". Pinning the exact step strings also fixes the order of the pairs and the text layout, which is what a student reads.

For the temporal logic tool, rendering goes through graphviz. I assert that /usr/bin/dot exists so a missing dependency fails with a clear message, as the MiniC test does. "G a & F !a" is unsatisfiable. Its page should still show the state transition diagram but must not contain "SATISFIABLE", and that catches the word being printed regardless of the result. "F a" must produce "<p>SATISFIABLE</p>" and the timing-diagram heading for the satisfying trace. The tools probably need no change, but I should run both tests against the current output first.